The thread-marshalling checks in this form's `addEM`, `addPAT` and `addEid` methods compare `InvokeRequired` against `true`. That is redundant and stands out next to the other cleanup going on in the project. The checks should read as plain boolean conditions, with no change in behaviour.

Each of `addEM`, `addPAT` and `addEid` starts with the same guard. If `InvokeRequired == true`, it calls `Invoke` with a `MethodInvoker` delegate that calls the same method again on the UI thread, then returns. `InvokeRequired` is already a bool, so comparing it to `true` adds nothing and only makes the code noisier. The same kind of tidying is happening elsewhere: a throwaway array allocation in `sendstring`, a misleadingly named `tempChar` variable, and a temp copy of `Karte.rmc`. So I'm bringing these guards in line with that.

I'll reduce each condition to `if (InvokeRequired)`. The delegate body, the recursive call and the early `return` stay exactly as they are. This is behaviour-neutral, so there is no edge case to handle. If other methods in this form or elsewhere use the same pattern, they probably deserve the same treatment, but that needs a separate look. A test would only need to confirm that calls from a worker thread still get marshalled and still add items as before.